On the procurement order screen, at the newly built status, the verify action is disabled only when every detail line is ticked. It should instead be blocked when any ticked line has an approved quantity of zero, so zero-quantity lines cannot be verified.

Right now, in the newly built branch, tsbtnRevocateVerification is switched off. Then isExistZero starts as true, and the loop over dgvOrderDetail.Rows sets it false on the first row whose selDetail checkbox is unticked. So the flag only stays true when all rows are selected. The name says it should detect a zero. The loop actually tests for full selection, so verifying is gated on the wrong thing. I'll flip the default to false. Then I'll set it true and break when a row is ticked, read through EditedFormattedValue so uncommitted clicks count, and its ApprovedQuantity converts to decimal zero. The code after the loop that consumes isExistZero stays as it is.

On edge cases, Convert.ToDecimal on a null cell gives zero, so a blank approved quantity is probably treated as zero. A DBNull or non-numeric text value would throw, and the column's data probably needs checking. Unticked zero rows must not block. Tests should cover a ticked zero row disabling verify, ticked nonzero rows leaving it enabled, an unticked zero row not blocking, and an empty grid.